The resource updater can hang forever while it waits for the update archive to be unpacked. This happens when the archive file is missing or when unpacking throws. The wait should always end, whether or not the archive is there or unpacking works, so the update flow can go on.

Right now HandleUpdateZip starts a worker thread. The thread builds the path to the update archive under savePath and "android", and if the file exists it unpacks it, deletes it and sets extractFinished. The caller then spins in a while loop on !extractFinished, and the comment there admits the flag is only set when the archive exists. So a missing file hangs the loop. An exception during extraction or File.Delete kills the thread without ever setting the flag, and that hangs the loop too.

I want to wrap the whole thread body in try/catch/finally. The catch logs the exception with DebugEx.LogError, and the finally sets extractFinished = true. This covers the missing-file case and the failure case in one place. I could add an else branch for the missing file, but that would still miss exceptions, so the finally block is the more robust choice. The existing assignment inside the success branch can stay; setting the flag twice does no harm. I'll update the caller's comment to say the flag is now set whenever the worker ends. A test should check that the wait loop ends both with no archive and with a corrupt one.